Filtering civil-servant records by graduating school (the `byxx` search input) returns the wrong rows. Whatever is typed into the school field is matched against the major/specialty field instead, so a search by school name finds people whose major happens to contain that text and misses people who actually graduated from that school. The problem shows up in all four query methods in the data-access class that accept a `byxx` filter. The school filter should match only the graduating-school column, so search results reflect what users asked for.

Each of the four query methods builds a SQL string with an OleDb parameter list and appends an optional filter for each non-empty argument. The `byxx` filter block appends a `like` condition on `GONGWY_ZHUANYE` and binds `"%" + byxx + "%"` to a parameter named `@GONGWY_ZHUANYE`. That column is the major, so the school-name input is compared against the wrong field. This is probably a copy-paste slip from the major filter block, and it was repeated identically in all four methods.

The fix is to point each `byxx` condition at `GONGWY_BYXX` and rename the parameter to `@GONGWY_BYXX` so it matches the column. OleDb binds parameters by position, not by name, so the rename does not change binding. It does stop a reader from mistaking this block for the major filter. The parameter must stay at the same place in `param`, directly after whatever the earlier conditions added, so that it lines up with the position of `@GONGWY_BYXX` in the SQL. Since the condition and the parameter are appended together in the same block, the order stays intact. I am not switching to string concatenation; keeping the bound parameter is the right approach. I still need to confirm that `GONGWY_BYXX` exists under that exact name in the table or tables these queries read, and check whether any other DAL method or stored query has the same mistake.

A test should filter by a school substring and return only rows whose `GONGWY_BYXX` contains it. It should exclude a row whose `GONGWY_ZHUANYE` contains the text but whose school does not. It should also combine `byxx` with the other filters to confirm the parameters still bind in the right positions, in each of the four methods.